Nothing checks that the home page news view works end to end. After a guest logs in and the news have been fetched, opening the news should show the fetched text. Opening it should also remember it as read, so the red "new" marker goes away. A regression here would go unnoticed.

The news flow runs across several pieces. The login manager fills mNewsJosn once the name box is dismissed. HomePageScript.OnClickNews opens the SetDetail view on its news tab. Reading is tracked by an MD5 of the news JSON, stored under the PlayerPrefs key "NewsJsonMD5" and probably compared against the current news to decide whether mNewRedObj shows. I want a test that drives this the way a player would. It dismisses the name box with OnCancel, waits until mNewsJosn is not empty, then clicks news.

A catch is that WildSetDetailScript needs its mSpriteTabBgs list filled before the tab switch works. So the test first clicks once to create the view, fills three entries with Host.FillList, and then clicks again so the view opens on the news tab. The assertions pin down three things: the label mLabelNews holds exactly the fetched news, the stored MD5 equals GameTool.CalcStringMd5 of that news, and the red marker object is gone. No production code needs to change.